Several explicit casts in the code do nothing: a value already of the target type is cast to it, or a lambda or argument carries a cast the compiler would apply anyway. In CopyInfoViewModel, some property-changed argument declarations wrap the property in an (Object) cast while their neighbours do not. These casts make the code noisier and inconsistent. They should go, and behaviour must stay the same.

In CopyInfoViewModel, the static PropertyChangedEventArgs for ActionCommand, HasAction and ActionText are built by passing a plain property lambda to ObservableHelper.CreateArgs. The ones for IsBusy, ProgressIndeterminate and ProgressValue cast the property to Object first. These three are probably value types. If CreateArgs takes a lambda that returns object, the compiler already inserts the boxing conversion, so the explicit cast adds nothing to the expression tree. If it is generic over the property type, there is no conversion at all. HasAction is probably a bool and is already written without a cast, which suggests CreateArgs copes with either shape. I still want to check how it pulls the member name out of a conversion node before relying on that. Dropping the casts makes the three declarations match the others.

The same cleanup applies elsewhere. It covers an `as` result cast back to its own type in the busy animation, a null Uri comparison, and an int-to-double cast the GridLength constructor does implicitly. It also covers the handler cast in weak MarkersObserver unsubscription and the null PropertyChangedCallback in the search box metadata. In that last case I need to confirm the bare null still binds to the intended FrameworkPropertyMetadata overload. A test should check that the three event args still carry the property names "IsBusy", "ProgressIndeterminate" and "ProgressValue".